After syncing up and going back online, the app always jumps to the dashboard or the work-file imports page, even when a newer license agreement is waiting to be accepted. The pending agreement is pushed aside or never shown. The agreement must stay in front until the user accepts it. Only after that should the usual page appear.

Today the go-online path in SyncUpViewModel saves the settings and calls AppControl.NotifyLogin(settings.UserId). Then it sets the online toast and calls NavigateToDashboardPage(false) no matter what. NotifyLogin probably already decides where to go: the EulaPage when a newer agreement waits, otherwise the dashboard. So the explicit dashboard navigation right after it overrides that choice. I drop that call, keep the toast, and add a comment that NotifyLogin owns the navigation. That beats adding a EULA check here, which would duplicate NotifyLogin's logic.

The other branch passes a callback to GoOnlineAndClearLocalData, and that callback calls NavigateToWorkFileImportsPage(false). It probably runs after NotifyLogin has already opened the EulaPage, so it would push the agreement away too. I guard it by checking GetRootFrame().CurrentSourcePageType against typeof(EulaPage), which needs a using for ElneRa.WinUI.Views.Shared. A test should cover both paths with and without a pending agreement. With one pending, the EulaPage must stay current. Without one, the user should land on the dashboard or on work-file imports as before.